The profile service has fallen out of step with the current core library and needs to line up with it again. It still uses old names for the software state and the controller role. When a profile step hits a feature that is locked without a valid licence, that failure should show up as a failed step in the step list like any other expected error, not escape and abort the whole apply run. The "currently installed apps" capture and the post-install recheck should both key on whether a program is actually not installed.

ProfileService uses `SoftwareState.NotAvailable` in two places. One is when it builds a draft from the current machine, filtering `loaded.Modules` into `CustomApps`. The other is in the check after an installer runs, where `_software.Recheck` decides between "installiert" and the warning that the program is not recognised. It also maps the profile's controller role to `RoleKind.Administrator` in both the `ControllerRole.Write` call and the label. The state enum and the role enum probably name these members `NotInstalled` and `Admin` now, so I'll switch to those. Semantically, "not installed" is exactly what both software checks mean: anything detected counts as present. I still need to check that no other caller, or a persisted value, relies on the old member names.

The step wrapper catches a whitelist of exception types via `when (e is ProfileException or SoftwareException or InstallException ...)` and turns them into a `ProfileStep` with a status and message. `LicenseRequiredException` now sits in core next to `InstallException` and `ProfileException`, documented as the error for a function locked without a valid licence. As things stand, a gated module or feature inside a profile would throw past this filter and abort the rest of the apply. I'm adding it to the same filter rather than adding a separate catch block. That way it gets the same step formatting and the remaining steps keep running, which matches how the other domain failures are treated. A broad `catch (Exception)` would be simpler, but it would hide programming errors, and the filter is clearly meant to stay selective.

In the draft loader, the `JsonException` handler returns a bare `new()`. I'm making it explicit as `new List<ProfileDraft>()` so the fallback's type is obvious and matches the happy path. Behaviour stays the same: a corrupt drafts file still yields an empty list.

For tests, I'd pin down five things. A draft captured from a machine includes approved apps in every state except not-installed. The post-install recheck reports Ok only when the state is not not-installed. A profile role of "user" writes `RoleKind.User`, and any other value writes `RoleKind.Admin`, with the matching label. A step that throws `LicenseRequiredException` produces a recorded step, and later steps still run. A malformed drafts file should still load as an empty list.